In the interstitial-ad branch of UnityToIOS, two locals have meaningless names: `count2` holds the stored reward-ad count and `numx` holds the level-based analytics event number. This makes the ad and analytics logic hard to follow. They should get descriptive names without any change in behaviour. This is part of a wider naming cleanup across the ad-event code.

In this branch the code reads "inter_rewardAdCount" from DataMgr into `count2`. It shows the interstitial only when that value is below 2. It then computes `lv_p / 5 - 2 + 110` into `numx` and sends "ads_RV_" plus that number when it is at most 122, then always sends "ads_RV_123". The logic is fine. The names are what hide it: `count2` implies there is a first count, and `numx` says nothing about being an event suffix. I'll rename them to `rewardAdCount` and `eventId`. `eventId` matches the name I'm using for the same kind of value in the other ad-unlock handlers, so the codebase reads consistently.

This is a pure rename with no change to conditions, arithmetic or the strings sent. The comparisons `< 2` and `<= 122` and the unconditional "ads_RV_123" event stay exactly as they are. Both names are locals scoped to this block, so nothing outside needs updating. A check only needs to confirm that the same events fire at the same levels as before, for example that level 6 still sends ads_RV_109.